Permission and branch-mode checks across the forms still call helpers under the old "Velrato" prefix. Other types in the same code already use the "Sila" prefix, such as SilaBranchHeader and SilaPermissionCatalog. The count-memo form's delete and action checks should use the Sila-named evaluator so the naming is consistent and the code builds against the renamed helpers.

In this count-memo form, two checks call VelratoPermissionEvaluator.CanExecuteResource on "inventory.countmemo". The delete check passes "Delete" with an allowed flag built from the optional ChDeleteHaraka column. CanRunMemoAction passes the given action with True. Nearby code in the same project already uses SilaBranchHeader and SilaPermissionCatalog, so the evaluator and branch-mode helpers are being moved to the Sila prefix project-wide. Once that happens, the old calls here will probably no longer build. I am only changing the type name. The arguments, the resource key and the fallback logic stay exactly as they are. I am not adding an alias or a wrapper under the old name, because that would keep the inconsistency alive.

The same form's QueueGridCount also calls the evaluator for "Create", and it needs the same rename. So do the journal, receipt, invoice, voucher, hospital invoice and main-window call sites, including the VelratoBranchMode calls. A grep for "Velrato" across the project should come back empty afterwards. For tests, delete and the memo actions should still be allowed or refused exactly as before. That includes the case where UserDr has no ChDeleteHaraka column and the case where the user's ChDeleteHaraka value is not 1.